When running under Mono, editing a quantity or unit cost cell in the transaction grid triggers the cell-change handler a second time. The row sub total and the totals then get recomputed more than once per edit. Each edit should do that work exactly once, as it does on .NET.

Today gvData_CellValueChanged returns early only when dtTemp has no rows. Otherwise it writes the current row's sub_total as the rounded product of unit_cost and qty, then calls CalculationTotal. Writing sub_total is itself a cell value change. Under Mono the grid raises CellValueChanged for that write even when the value is unchanged, so the handler runs again. Checking e.ColumnIndex is one alternative, but it depends on column names and indexes lining up. It would also still let the totals recalculate on an unchanged write. A simple reentrancy flag on the form, checked alongside the empty-table guard, set before the write and cleared after CalculationTotal, suppresses exactly the nested call.

One risk is an exception in the cast or in CalculationTotal, which would leave the flag stuck at true. A try/finally is probably worth considering. A test should pin down that editing unit_cost to 100 with qty 10 leaves sub_total at 1000, and should cover the half-to-even rounding cases in the comment.